The SetAcceleration handlers in the particle emitter classes name their cast local `target1`, which says nothing about what it holds and reads like a leftover. I want a descriptive name used consistently across the emitter types, including in the doc comments that mention it, so the code is easier to read and maintain.

In the circle emitter, SetAcceleration casts `target` with `as` to ParticleEmitterCircle, stores it in `target1`, and then assigns acceleration_ and calls order() on acceleration_, initialSpeed_ and angleRng_. The name `target1` is unclear and sits right next to the `target` parameter, which invites confusion. The same cast into `target1` appears in the point, rectangle, plane and outer-rectangle emitters, though the plane and outer-rectangle ones do not order angleRng_, so I rename the local to `emitter` in all of them. The summary comments that mention `target1`, in the circle and rectangle emitters, must change too, or they would point at a name that no longer exists.

This is a rename only. The `as` cast still yields null on a wrong type and the next line still throws, as the comments warn. The halving of halfWidth_ and halfHeight_ once per call in the rectangle and outer-rectangle emitters stays as it is. I am not switching to a hard cast or touching the ordering logic. Behaviour is unchanged, so existing tests just need to keep passing.